The client list collections for the INTERVAT listing and intra-community declarations do not reliably read back the XML they write themselves. An amount, turnover, sequence number or period can come back wrong. That breaks reloading or checking a saved declaration. Each collection should round-trip its own XML with every value intact.

The two ClientListTypeCollection classes, one in the Xsd2010 Listing namespace and one in the Intra namespace, each expose an Xml property and a static FromXml. Values are probably lost between them. The likely cause is in how the numeric fields Amount, TurnOver and SequenceNum, and the string Period, are serialized and parsed, possibly with culture-dependent formatting or element names that do not match. Other tests in this batch already read XML back under a culture with a dot as decimal separator, so number formatting is a likely suspect. I still need to look at the generated serialization code to find the exact point.

I fix the classes themselves rather than work around the problem in callers, because every caller depends on FromXml being the inverse of Xml. The test builds one entry in each collection. For listing it uses Amount 31500, TurnOver 150000 and SequenceNum 1. For intra it uses Amount 125000, Period "032024" and SequenceNum 1. It feeds Xml into FromXml and compares the first element field by field. The period has a leading zero, so it must stay a string and not become a number.